The bottom navigation panel crashes with an index-out-of-range error when it is given fewer icon entries than text labels. For example, a caller passes four texts but only three icons. The panel should still build, showing every text button, and leave the icon blank where no icon was supplied. It should not take down the page.

Right now the constructor splits lstLabelText and lstLabelIcon on commas. It then loops over textLabels.Length and reads iconLabels[i] for each button. The comment above the Split calls already warns that iconLabels needs at least as many entries as textLabels, otherwise it throws. So any caller that supplies a shorter icon list gets an exception while the panel is being built. I want a text entry with no matching icon to get an empty icon label. I'll guard the index with i < iconLabels.Length and fall back to "" in the CreatorLabel call. That is narrower than padding the array or looping over the shorter list. Looping over the shorter list would quietly drop text buttons, which is worse.

Extra icons beyond the text count are already ignored, because the loop runs over textLabels. A null input string still throws on Split. I'm leaving that as it is and updating the comment to say so. A test should build the panel with more texts than icons and check that it does not throw, that every text label appears, and that the missing icon's text is empty.